On Windows Server 2016 and later, the cluster collection code does not read several cluster group properties. The file server type and owner node come back with their defaults, and the service entries lose DefaultOwner, GroupType, Id and related fields, even though the code says these are supported from 2008 R2 and 2012 onward. The OS version gates should treat every release at or above the stated minimum as qualifying, including 10.0, so that newer clusters report the same data as 2012 R2. While in the file, any `using` directives it no longer needs should be dropped.

Today the file gates the WMI property reads on tests of the form `OS.Version.Major >= 6 && OS.Version.Minor >= 1` and `... Minor >= 2`. This happens in three places: the first file server enumeration, the cluster service loop, and a second file server enumeration further down. The existing comment already says what goes wrong. The major and minor parts are compared separately, so 10.0 fails `Minor >= 1`, and the type and owner fields keep their defaults there. The service block's comment claims "2008R2, 2012, 2012R2, and 2016", but 2016 is 10.0 and never enters it. That means DefaultOwner, GroupType, Id and the fields after them are skipped on newer servers. By its own comment, the block's alternative path gives older systems GroupType 100, and 10.0 hosts probably end up there as well.

The fix is to compare the whole version rather than its parts. `System.Version` already has ordered comparison operators, so `OS.Version >= new Version(6, 1)` and `>= new Version(6, 2)` state the minimum directly. I prefer this to the obvious hand-written fix, `Major > 6 || (Major == 6 && Minor >= 1)`. That form would have to be repeated correctly at six sites, and it is the same kind of split comparison that caused the bug. A shared helper is possible, but it adds a name for something the framework already expresses clearly in one line.

I have to think about how `Version` compares when one side has more components. `OS.Version` is probably an OS-reported version with build and revision set, such as 6.1.7601. `new Version(6, 1)` leaves build and revision undefined, and `Version` treats an undefined component as lower than any defined one. So 6.1.7601 is greater than 6.1 and still qualifies. 6.0 stays below 6.1 and keeps today's pre-R2 behaviour, and 6.3 and 10.0 now pass both gates. If `OS.Version` can ever be null, the operator returns false rather than throwing. That probably cannot happen here, but it still needs a look. It is also worth checking where `OS.Version` comes from. If it is `Environment.OSVersion` in an unmanifested process, newer Windows may report 6.2, which passes anyway, so the result does not depend on that detail.

I'll update the comment above the first gate. It currently describes the 10.0 failure, and afterwards it should say that type is read from 6.1 on, owner node from 6.2 on, and that later versions pass both. The "2012 for now" remarks about the fileshare plugin stay as they are, because the thresholds themselves do not change. The change means 10.0 hosts now take the 6.2 paths, and whatever consumes GroupType, OwnerNode and Id downstream should cope with real values instead of defaults. I can't confirm that from here, so it deserves a review.

Separately, `System.Configuration`, `System.ServiceProcess`, `System.Security.Principal` and `System.Security.AccessControl` appear unused in this file. I'll remove them and rely on the compiler to catch any type that still needs them. `System` stays, since `Version` lives there.

A test should pin down the gate behaviour at each boundary. 6.0 reads neither the type nor the owner fields. 6.1 reads the type but not the owner node or Id. 6.2 and 6.3 read all of them. 10.0 reads all of them, and 10.0 is the case that fails today. If `OS.Version` can be injected or wrapped, these cases are easy to drive. The test should also check that the 6.1.x form with a build number counts as at least 6.1.